The language selection test only switches the dropdown to German once. That never shows that each language in the dropdown maps back to the right index, or that it has a translation for every localization key. Missing translations show up as "[key]" placeholders for players, and the test should catch them for several languages.

Right now the test opens the language selection, checks that the caption reads "English", sets Dropdown.value to 0, and then checks the German option texts and the translated "Won" text. That covers one language only. A language whose index does not map back correctly, or whose table lacks some keys, would pass unnoticed. I want to go through several dropdown entries: indices 2, 3 and 4, then 0 last. Ending on 0 keeps the German assertions after the loop valid without restructuring them.

For each index I set the dropdown value. Then I assert that GetIndexFromSystemLanguage on the current ILocalization.Language returns that same index, which pins the round trip from dropdown to language and back. I also fetch all keys once through GetKeys("") and assert that none of them renders as "[" + k + "]", which I take to be the fallback for a missing translation. I probably need to confirm that the dropdown has at least five options.